MapView carries small bits of redundant code that make it noisier to read. There is a separately declared and then assigned local in the locate-current-level handler, and a needless int cast on a TimeSpan's Days value. Tidy these without changing any behaviour.

In OnClickBtnCurrent, tempX is declared on one line and then assigned from levelDic[curChooseLv].centerX on the next. Nothing happens in between, so I can fold the two into one initialized declaration. In the time-bonus upload path, dayCount is computed as the Days of the difference between DateTime.UtcNow and the converted first_play_game_time, plus one. That expression carries an explicit (int) cast, but TimeSpan.Days is already an int, so the cast does nothing and I can drop it.

Neither edit changes semantics. The values stay the same, and so do the tempX >= 0 check that follows and the Upload103 call receiving dayCount.ToString(). I am not reaching for broader refactors such as caching GameData.GetInstance() here, because the goal is pure cleanup. No new test is needed. Existing behaviour of the locate button and the uploaded day count should be unchanged, and a quick check that the file still compiles is enough.